When the ADE32 libraries are present, adding support-model update files (.swd) from the shell still starts the 64-bit helper for the copy and check. Only the registration step runs in-process. As a result, the work is split across two processes. The check-and-copy step with its result log also cannot be tested from the test project. I want the whole add to run in-process when ADE32 is available, writing the same support-model log and returning the same code the helper gives. Refused files must leave nothing behind in Dat or Add.

Today the check-and-add loop is a private static DBFilesAdd in the SWDBJoin64 entry point. It writes a FileCheckStart log line, then runs YedbDBFilesCopy, YedbDBFilesCheck and YedbDBAddCopy for each swd file, and calls YedbDBFilesDelete on any error or non-OK check. It logs a per-file type such as DatabaseFileError or SigmaWinVersionError, then writes an End line with the success and failure counts, and returns the first error. The shell's AddIn always calls RunDBJoin64("DBFilesAdd"). After that it either calls AddDBFileInfo directly or through the helper, depending on CheckADE32. Because the loop is private to the helper, the shell cannot use it and tests cannot reach it.

I'm moving the loop unchanged into JaltaviaAddDatabase as a public static DBFilesAdd(List<string>, Jaltaviacomm), so both the helper and the shell share one implementation. Passing the Jaltaviacomm in lets the shell supply one built with its resource service, while the helper passes a plain new Jaltaviacomm(). AddIn then becomes a single choice. With CheckADE32 it calls DBFilesAdd in-process; otherwise it runs the helper's DBFilesAdd. Rewriting the helper call sequence in the view model instead would duplicate the logging and cleanup rules, so I'm not doing that. Whether the later AddDBFileInfo registration still happens for the in-process path probably depends on YedbDBAddCopy and the startup DBFilesInit work, and that needs a look.

The existing theory only checks YedbDBFilesCopy return codes. I'll turn it into a test of DBFilesAdd that covers only the refusals: date error, type error, non-accdb entry and same-accdb. A good file goes on to Access via OleDb, which only works on Windows. Each case should return the expected code and leave no folder under Dat or Add for that swd name. The log from GetLastLog should have three lines: the start line, then "name.swd\tSupportFailure\tSupportDatabaseFileError", and the end line ending in ":SupportSuccess 0,SupportFailure 1\t\t".